The setting keys this country-selection service uses no longer line up with the reworked key definitions that the rest of the services now use. It still refers to the old profile and global entries for the selected country, the country code, the last known country service URL, the default service base URL and the country selector base URL. The service should read and write the same keys as its neighbours, so that the country and web service URL chosen for a profile are the values the other services read, and the project builds against the current key definitions.

This service keeps per-profile country state and a few global URLs in the settings store through moUISettingsService. SelectedCountryAsync reads the selected country for a profile. ResetCountrySelectionAsync writes the configured "service_host_address" back as the global base URL and, if a profile id is given, clears that profile's country. SwitchProfile reads the profile's last known service URL, with "service_host_address" as the fallback. GetCountrySelectorUrlAsync reads the global selector base URL and writes the resolved host back. The country-saving method writes three profile settings in one task array: the country, the country code and the service URL.

The problem is that every one of these calls names a key that belongs to the old layout of cSettingKeys: CountryId, CountryCode, LastKnownCountryServiceUrl, DefaultServiceBaseUrl and CountrySelectionSelectorBaseUrl. The neighbouring services are moving to the reorganised names. The web-service-URL lookup now reads cSettingKeys.ProfileSettings.String.WebServiceUrl for the profile stored under GlobalSettings.String.LastProfileId. The settings service uses names such as Locale, BloodGlucoseUnit and LastProfileId. So this file either stops compiling or writes under keys nobody else reads.

I am mapping each old key onto its counterpart in the current set. The selected country becomes ProfileSettings.String.CountryLocal, and the country code becomes CountryRemote. The per-profile country service URL becomes ProfileSettings.String.WebServiceUrl. The global default base URL becomes GlobalSettings.String.WebserviceBaseUrl, and the selector base URL becomes CountrySelectorUrl. WebServiceUrl matters most here. The URL saved when a country is chosen, and read back in SwitchProfile, is now the same entry the web-service-URL lookup resolves, so those services agree on one value per profile. Keeping local aliases with the old names is an alternative I'm rejecting. It would leave two vocabularies for the same storage and invite drift. The method bodies, fallbacks and the three-task structure stay as they are. Only the key references change.

Edge cases need some care. If the string value behind a renamed key differs from the old one, installed apps will have data stored under the old name. A profile would then appear to have no country, and SwitchProfile would fall back to "service_host_address". I still need to check whether the underlying key strings changed and whether a migration exists elsewhere. I also notice that CountryLocal and CountryRemote are both written with ptUserCountryInfo.Name. That is outside this rename and is worth a separate look rather than silently keeping it as intended behaviour. The reset path only clears the profile country when piAppProfileId is not the default Guid, and that condition stays.

Other code also has to move to the new names: the settings service, the online account services and anything else still referring to the retired constants. The cSettingKeys definitions themselves have to expose the names used here. The project will not build until every reference agrees, so a full compile is the first check.

Tests should cover the full round trip:
- Saving a country for a profile, then calling SelectedCountryAsync, returns that name.
- After the save, SwitchProfile picks up the saved service URL, and so does the separate web-service-URL lookup.
- With no stored URL, SwitchProfile falls back to "service_host_address".
- ResetCountrySelectionAsync with a real profile id clears the country and stores the host address as the global base URL. With the default Guid, it leaves profile settings untouched.
- GetCountrySelectorUrlAsync persists whatever host it resolves under the selector key.